A FuncMesh needs a ready-to-use default: a 2000 × 2000 coordinate board with the origin at the centre, a light grey 20-pixel grid, a tag every 5 cells labelled in steps of 5 (one unit per cell), dark axes with arrows and X/Y letters, and mesh, axes and tags all visible. Callers and the size-taking constructor, which chains to the parameterless one, should get this default without configuring anything.

The constructor that takes `xGraduation`, `yGraduation` and `basicSize` chains to `this()`, so the parameterless constructor is where all defaults belong. It sets `BoardSize`, the three brushes, `BasicSize` of 20 × 20, graduation steps of 1, a `GraduationTagStep` and `GraduationTagValueStep` of 5 × 5, a `GraduationTagScale` of 1, and `ShowTypes` combining GraduationTag, CoordinateAxes and Mesh. Brushes come from `BrushCreator.GetOrCreate`, which caches one frozen `SolidColorBrush` per colour string. Meshes then share instances rather than each building its own, and frozen brushes can be used across threads.

Order matters. The arrows and the X/Y letters are drawn with `CoordinateAxesBrush`, so the brushes have to be assigned before `GenerateVerticalArrow`, `GenerateHorizontalArrow`, `GenerateY` and `GenerateX` build `_visuals`. Those visuals are added with `AddVisualChild`. `OnMeshVisualBoundsChanged` is subscribed after `BoardSize` but before `BasicSize` and the step properties are set, so their setters can probably move the arrows as bounds change. I still need to check the setters tolerate running before everything is initialised. A test should construct a default mesh, check each of these values and confirm the four visuals exist. It should also check that two meshes share the same frozen axes brush.